The credits/supporters screen in Wobble.Mobile leaks GDI objects every time it builds its credits bitmap. Brushes and fonts are created for the background, for measuring text, and for drawing each header and block of lines, and none of them are released. On a Windows Mobile device, GDI handles and native memory are scarce. Opening this screen repeatedly can exhaust them and make drawing fail or the app become unstable. Every brush and font the paint path creates should be released once it is no longer needed. The rendered output must stay exactly the same.

When `initForm` is set, the paint routine fills the background with a brush that is created inline and never freed. It then measures "Supported by:" twice, each time with a freshly constructed bold 10pt font. It measures the first supporter line with yet another inline 9pt font. After that it draws into the credits bitmap through `cG`. The local variables `fnt` and `txtBrush` are reassigned for each section: the supporters header, the supporter lines, the credits header and the credit lines. Each reassignment simply overwrites the previous objects. Only `cG` gets disposed. So each pass through this block leaves several Font and SolidBrush instances waiting on the finalizer. On the compact framework that is a real resource drain.

I want to keep the structure exactly as it is and only add releases. For the background, I hold the brush in a local, fill the rectangle, then dispose it. For measuring, one font object is enough for both "Supported by:" calls, because they use identical parameters. That also removes a redundant allocation. I then dispose it and reuse the same variable for the 9pt line font, disposing it right after the `lineHeight` measurement. For drawing, I dispose `fnt` and `txtBrush` just before each point where they get replaced. I dispose them once more after the last credits loop, before `cG.Dispose()`. I'm deliberately not converting everything to `using` blocks. The code reuses the same two variables across sections, so a `using` restructure would mean reshaping the whole method for no behavioural gain. Explicit Dispose calls at the reassignment points are the smallest safe change.

Ordering is the edge case I need to watch. Every dispose must come after the last use of the object and before its variable is reassigned. The one at the credits-header boundary sits right before the new header font is created, which is fine as long as nothing between the supporter lines loop and that point still draws with the old objects. I should confirm that during the edit. If an exception is thrown mid-drawing, these objects still leak, as they do today. Handling that would need try/finally, which I'm leaving out of scope. The bitmap and its height calculation don't change, so the later paints that reuse the bitmap behave the same.

For verification, render the screen and compare it pixel-for-pixel with the current output, at width 240 especially, since the comment there spells out gap truncation. Then open and close the screen repeatedly and watch that the GDI handle count stays flat.